The setup code for the least/most ladder section still wraps every `Instantiate` call with an `as GameObject` cast on objects that are already GameObjects. These casts are redundant noise: IDEs and analyzers flag them, and they hide the typed result the engine's generic overload already returns. I'd like these spawn calls cleaned up so the intent reads plainly, with no change to what gets spawned, where it goes, or how the section behaves.

Right now the level-building routine instantiates the background lines, the text prefab, the ladder and five answer buttons, and `SetMoveText` clones the "text" child of `m_text`. Each result goes through `as GameObject`. When the argument is already typed as GameObject, the generic `Instantiate` overload returns a GameObject directly, so the `as` does nothing except add clutter. It also has a quiet failure mode: if the type ever didn't match, `as` would yield null and the failure would surface later as a null reference rather than at compile time.

My fix is to drop the cast on every one of these calls and change nothing else. I'm not wrapping the calls in a helper or switching to typed component prefabs. That would touch inspector wiring for a purely cosmetic gain. The clone in `SetMoveText` passes `.gameObject`, so its type is certain. For `m_linesPrefab`, `m_textPrefab`, `m_ladderPrefab` and `m_ButtonRectPrefab`, I still need to check the field declarations. They are probably GameObject. If any is declared as a plain `Object` or as a component type, removing the cast would either stop the code compiling or change what gets assigned to `m_lines`, `m_text`, `m_ladder` or `m_button`. I have to confirm that before relying on it.

Since behaviour should be identical, the checks are simple. The file should compile without the redundant-cast warnings. Loading a level should still position the lines at the same spot and build the ladder on the side chosen by `m_directionNum`. The five buttons should still show their numbers, and the moving text should still scale and move through the iTween callback.